Two pointer bugs on cards need fixing. When a player holds a press long enough to get a right click (long press) and then releases, the release also counts as a normal left click, so one gesture does two things. Also, if events get turned off mid-drag, for example because cards start animating, releasing the drag is ignored and the drag stays stuck with its zone and highlight showing. A held press should act only as a right click, and every drag should end.

Right now the long-press coroutine calls OnRightClick on the IFlexClick handlers once LongPressTiming has passed. Nothing records that this happened, so the OnPointerClick that comes after the release passes the single-click check (clickCount 1, left button) and sends a left click too. I'll keep a non-serialized flag. StartLongPressRecognize clears it at every press, the coroutine sets it just before sending the right click, and OnPointerClick checks it: a left click that arrives while the flag is set is dropped and the flag is cleared. Clearing at press start means a short press later on behaves normally. Other buttons are not affected by the flag.

OnEndDrag currently returns early when IsEventsFiring is false. That happens when disableDuringAnimation has an animation running. A drag that began while events were on then never gets its end, and its visuals stay stuck. Holding the drag start back would not help, so I'll always forward the end. This depends on the drag handlers ignoring the end of a drag they never began. That needs a look, and so does whether any handler misbehaves when the end comes during an animation. Tests should check that a long press followed by release and click leaves the input mode unchanged, and that a drag released after an animation starts still hides the zone and highlight and logs the drop.